The local variable names in the product-loading script make it hard to follow. Throughout the class there are locals called `str`, `temp`, `product` (for things that are menu toggles, not products), `has`, and `fulxml`/`fulnodes`/`fulnode`. None of them says what it holds. Anyone reading the menu-building coroutines, the image-folder loaders or the delete-reply handler has to trace each variable back to learn its role. I want these locals renamed so each name says what it holds. Behaviour must stay exactly as it is: the same menus, images, XML edits and messages.

The class builds the DIY product menus from `GlobalClass.ProductMenuNodes`, loads product thumbnails from local folders, and handles the server's reply when a product is deleted. Almost every method reuses throwaway names. `GetChildMenu` and `GetTypeByID` both return a `str`, although one is the tid of a leaf menu node and the other is a `protype` value. The three coroutines that fill `XiLie0List`, `XiLie1List` and `XiLie2List` call the instantiated toggle `product`. That is actively misleading, because the same file also makes real product objects (`ProductObject`). The folder loops iterate `FileInfo temp`. The delete handler splits the reply into `str`. It then opens zips.xml into `fulxml`, `fulnodes` and `fulnode` and counts removals in `has`.

The fix is purely naming. `GetChildMenu` follows the first child whose `parentid` matches and falls back to `id` when there is none, so its result is a leaf id, and `leafId` says so. `GetTypeByID` returns the `protype` attribute, so `type` fits. That is not a keyword in C#, reserved or contextual, so it is legal as a local name. The menu toggles become `menuItem`. The loop variables over `images` become `image`. The split reply becomes `reply`, which matches the comment already describing the code*payload format. The zips.xml document, its `note/xml` node list and its `note` root become `zipsXml`, `zipsNodes` and `zipsRoot`. `has` becomes `removed`, because it counts removed entries and ends the loop at two.

I considered going further. The three toggle-building coroutines are nearly identical and could share a helper, and the repeated `GetComponent<RectTransform>()` calls could be cached. But that changes structure, and the request is readability without any change in behaviour. A rename-only pass is easy to review and carries no risk of altering frame timing, such as the `yield return null` between toggles. I am also leaving the loop index `fl` and the outer `n`, `node` and `xml` names alone. They are either local idiom or used outside the block I'm touching, and renaming them widens the review for little gain.

Edge cases are all about shadowing and scope. Inside the delete handler, `xml` and `node` are already in scope, so the new zips names must not collide with them. `zipsXml` and `zipsRoot` don't. In the image loops, `image` must not clash with the `images` array, and it doesn't. In `GetTypeByID`, the local `type` has to stay clear of any `Type` usage in the method, which is fine here. Every use of each renamed variable has to change together: the `Extension` checks, `EscapeURL(image.FullName)`, `ProductObject.name=image.Name`, `reply[0]` in the switch and `reply[1]` in both the message box and the version update, and the `removed==2` break.

Nothing outside the class should need to change. These are all locals and loop variables, and the method signatures (`GetChildMenu`, `GetTypeByID`) stay the same. Still, I should search the project for any reflection or string-based lookups that might care, though locals can't be reached that way.

For verification, the compiler catches any missed reference. Behaviourally, I'd confirm three things. The menus show the same entries, with the "new" entry still wired to `New_Click`. ZDYHP and ZJBDX folders still load jpg/png files named after the file. A delete reply of code 1 still writes the version into the local file and strips exactly the matching src and puthumb entries from zips.xml.